The alarm value converter throws when it gets a tick count outside the DateTime range, either as a numeric string or as a boxed long. Out-of-range ticks should give UnsetValue, as unparsable text already does, so the binding falls back instead of failing.

Today Convert handles two inputs. If the value is a string, it runs long.TryParse on it. Otherwise, if the value is a long, it unboxes it. In both cases it then calls new DateTime(ticks) without any check. The doc comment says plainly that ticks outside the DateTime range throw. The DateTime constructor rejects tick counts below MinValue.Ticks or above MaxValue.Ticks. So a negative number, or a very large one, raises an exception during binding instead of letting the fallback apply.

I want a range check in both branches, inclusive at DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks, before constructing the value. A failed check should fall through to the existing UnsetValue path, the same way unparsable text does. Wrapping the constructor in a try/catch would also work, but a comparison is cheaper and states the rule directly. The doc comment needs updating to match. Tests should pin down several cases: the exact Min and Max ticks still convert, values one past either end give UnsetValue, and a negative long gives UnsetValue.